Keyboard-driven line drawing in the ladder program editor is awkward to call. Today, starting or ending a drawing session always requires passing the cell and the mode explicitly, even when there is no cell. The common keyboard case should be callable without spelling out those arguments.

BeginDrawLine takes a LadderCell and a fromKeyboard flag, and EndDrawing takes an apply flag and a cell. Both are required today. The comment in EndDrawing already says that when no cell is given, for a keyboard end or a release outside the panel, it falls back to the first selected element or else the first drawing cell. So a null cell is an expected input, and keyboard callers end up writing null and true every time. I will give both parameters default values: null for the cell, true for fromKeyboard, and true for apply. That way the keyboard path is just BeginDrawLine() and EndDrawing().

I prefer defaults over extra overloads. They keep a single entry point, and existing callers that pass both arguments keep compiling and behave the same. Defaults are compiled into the call site, but the values are fixed here and nothing else changes. I should still check whether BeginDrawLine handles a null cell the way EndDrawing does. A test should check that calling both with no arguments gives the same result as passing null and true explicitly.